When a Detect Life FX is removed while its renderers are still in the mask layers, those renderers keep getting masked after the effect is gone. Also, entering the effect does not reset the target intensity to the configured desaturation. Removal should fully clean up, and entry should aim for the config value.

Right now RemoveDetectLifeFX only takes the fx out of fxInstancesSet and fxInstances. Its own doc comment says that an fx still in fxAddedToBuffers keeps its renderer in the mask layers. So a removed effect keeps leaving stale renderers in the layers. The fix is for removal to check fxAddedToBuffers and call RemoveFromLayers(fx, true) before dropping the instance. I am reusing the existing helper rather than clearing layers by hand. The bool argument probably controls whether fxAddedToBuffers is updated too, which is worth checking. The doc comment also has to change to describe the new behaviour.

In the entry path I reset transitionTimer and transitionDuration but never set targetDetectLifeIntensity. A later or repeated entry can therefore transition toward a stale target. I set it from config.Desaturation. That way the zero-or-negative entry time case also jumps to the right value.

Tests should cover three things. Removing an fx that was added to buffers takes it out of the layers. Removing an fx that was never added leaves the layers alone. Entry targets config.Desaturation, including with a non-positive entry time.